The Cycplus button state for a held press is named `LongPress`, while the sibling state is `Pressed`. The inconsistent naming makes the enum awkward to read. The held state should be called `LongPressed`, and code and comments that translate BC2 button frames should use that name.

This translator turns a CycplusBc2Value frame into a RemoteControlInputSet. IsDown treats a button as held when its CycplusButtonState is Pressed or LongPress, and anything else counts as released. The only problem is the name: LongPress doesn't match the past-participle form of Pressed. The CycplusButtonState member LongPress is renamed to LongPressed in another file, so this file has to follow. I could add an alias member to keep the old name compiling, but that leaves two names for one state. A clean rename keeps the enum unambiguous.

Here I update IsDown and the two doc comments that name the state. Behaviour stays the same: Pressed and the long-press state both count as down. Other references to LongPress across the project, such as the frame parser and tests, still need checking. A test should confirm that a frame with a button in LongPressed still reports that command in PressedButtons.